The registry helper methods in the UtilityUC namespace open registry keys and never close them. Every read or write through these helpers leaves native registry handles open until the garbage collector eventually finalizes them. In a long-running process, or one that calls these helpers often, handles pile up. Keys can also stay locked longer than expected. Every key these helpers open, whether a base hive view or a subkey, should be released as soon as the helper finishes with it, including when an exception is thrown.

Today each helper either takes a RegistryKey parameter and calls OpenSubKey or CreateSubKey on it, or opens a 64-bit view with RegistryKey.OpenBaseKey(hKey, RegistryView.Registry64) and then a subkey from that. The result goes into a local (rk, key, keyHive, key_sub), gets read or written with SetValue, and is then dropped without Dispose. RegistryKey wraps an OS handle, so nothing closes it until finalization. Each call therefore leaks one or two handles for an indeterminate time.

The smallest fix is a using declaration on every local the helper itself creates. That disposes at the end of the enclosing scope, inside the try, so it covers both the normal path and the exception path that the existing catch handles. I prefer this to adding explicit Close calls or try/finally blocks, because it keeps the bodies as they are and can't be bypassed by an early return. OpenSubKey can return null, and a using declaration handles a null value fine, so the existing rk != null checks stay valid. I must not dispose the key parameter passed into the first, second and last helpers, because the caller owns it, and it may well be a shared static like Registry.CurrentUser. Only the subkeys opened from it are ours. Each base key from OpenBaseKey is disposed after its subkey, which is correct in reverse declaration order. Using declarations need C# 8, so the project's language version probably needs a check. Any value read from rk must be copied out before the scope ends. That likely already happens, but I should confirm that no helper returns rk itself.

A test should call each helper repeatedly against a scratch key and check that the values are still read and written correctly. A missing path should still return the fallback without throwing.